The plugin registration code names its local variables with unclear abbreviations. `ptPlugin` holds an `AppPerformancePlugin` and `tupPlugin` holds a `SmartPowerPlugin`, so readers have to guess what each one holds. The names should match the plugin types so the code is easier to read and maintain. Behavior must not change.

In the plugin service, an `ObservableCollection<Plugin>` is filled by creating each plugin, checking `IsAvailable`, and adding the plugin if it is available. Most locals are already named after their type, such as `audioPlugin`, `proximityPlugin` and `analyticsPlugin`. Two are not: `ptPlugin` and `tupPlugin`. Their meaning is unclear, and neither matches the class it holds. I'm renaming them to `appPerformancePlugin` and `smartPowerPlugin` so they follow the pattern the neighbouring locals set. I'm not adding comments or a shared helper, because the surrounding code already shows the intended convention.

The rename is purely lexical and scoped to each local's declaration, its `IsAvailable` check, and its `Add` call. The order in which plugins are added stays the same. Elsewhere, in the launch code, `uiHasLaunch2` is an awkward pattern variable for the "UiHasLaunched" setting, so I'm renaming it to `uiHasLaunched` in the same pass. No new test is needed; the existing build and any plugin-list tests should pass unchanged.